Several standard controls (check box, radio button, text box, list box) each carry their own copy of the same palette logic: rejecting a null Palette, keeping the old inheritance, copying a given palette and recolouring. Keep one behaviour everywhere so the copies cannot drift apart.

Today this control's Palette setter throws an ArgumentException with "You may not assign null as Palette." when given null. Otherwise it copies m_Inheritance from the current palette onto the new one, stores it and calls ApplyPalette(null). ApplyPalette copies a non-null palette into m_Palette, then sets BackColor and ForeColor from the Window and WindowText entries of the colour table. The list box has the same lines plus an Invalidate, and the toggle buttons repeat the setter. That is four copies of one rule. The combo box also keeps a second palette beside its list's, which probably lets the two get out of step.

These controls derive from different WinForms bases, so a shared base class is not possible. I will use an internal static helper: one call for replacing the palette and one for applying window colours. This control keeps its current behaviour and still calls no Invalidate. The combo box should forward to its list's palette instead of holding its own. The toggle painter should take over the copying step as well. Tests should check four things: null still throws with that message, inheritance carries over to the new palette, ApplyPalette(null) recolours without copying, and a non-null palette is copied and sets the window colours.